When the clothes list bundle in the save folder is broken, for example after an interrupted download, the clothes shop page opens empty. It gives no message and no way to recover. It should show the same "Problem with Internet, click here to try again" offer a failed download shows, and trying again should then load the list.

On the success path, the code treats the list as loaded. It hides the cancel button and calls needInternetText.SetActive(false), then ClickButton(0) to highlight the first item. But if the bundle file is corrupt, spriteList stays empty. The page then has nothing in it, the try-again text stays hidden, and ClickButton(0) works on an element that does not exist. I will treat an empty spriteList as a failure. In that case I set Resp to the same try-again message the error branch uses, put it into the Text child, and show needInternetText only when the count is zero. I will also make ClickButton return early when nothing is loaded.

ClickTryAgain unloads only bundle2. If bundle1 failed halfway or is still loaded, reloading it probably fails because the bundle is already loaded, so bundle1 must be unloaded too. A test should write junk into the clothes_list file, open the clothes shop, and check that the try-again text is visible. It should then call ClickTryAgain and check that the text goes away and the pictures appear, with ClothesPicture8 showing clothes8, and that no errors occur.